Callers who want a centered fade have to pass the pan argument every time they call PlayFadeIn or StopFadeOut, even though centered is the usual case. The pan should be something callers can leave out and get a centered fade, so existing code keeps working and common calls get shorter.

PlayFadeIn(int ms, double fromPan) sets Pan to fromPan, zeroes InternalVolume, and fades to full volume. StopFadeOut(int ms, double toPan) fades to zero volume toward toPan and then calls Stop. Both require the pan even when the caller wants center. I could add separate overloads that take only ms. Optional parameters defaulting to 0.0 do the same thing with less code and no ambiguity, so I prefer them. Callers that pass a pan explicitly behave exactly as before. One side effect is that PlayFadeIn with no pan still overwrites Pan with 0.0, so a pan set earlier gets reset rather than kept.

Before this, I should check whether other overloads with the same names already exist in this class or in related sound classes. If they do, adding defaults could make calls ambiguous. Other sound types may also need matching defaults to stay consistent. A test should confirm that a call with just ms compiles, ends at Pan 0.0, and fades the way an explicit 0.0 call does.